Several dependency property registrations in the lidar control panels and the main window wrap their default values in redundant casts, such as (float)10f, (int)1, (Int32)10 and (Single)15.0f. One of them, Resolution on LitronLidarControlPanel, casts a double literal, (float)15d, to get a float. This noise hides the intended types, draws analyzer warnings and invites copy-paste mistakes. The defaults should be written as plain literals of the right type. Every property's default value and type must stay exactly as it is.

Today each registration passes its default into FrameworkPropertyMetadata or UIPropertyMetadata through an explicit cast. Most of these casts do nothing, because the literal already has the target type: 10f is already a float and 1 is already an int. The Resolution default in LitronLidarControlPanel is the odd one. It builds a double, 15d, and narrows it to float. The result is correct but reads as if a double were intended. I want the literal itself to carry the type, so the cast can go.

The one hazard here is specific to WPF. The metadata constructor takes an object, so the literal is boxed as whatever type it has. Registration then rejects a default whose boxed type does not match the registered property type, and that error surfaces when the type is initialized. So I have to keep the suffixes exact. SelectedFrequency, Resolution and DevConsumption are registered as float in LitronLidarControlPanel, so they need 10f, 15f and 0.0f. The int properties AcquisitionTime and AcquisitionTotalTime can take a bare 1. In MainWindow, SelectedFrequency is registered as Int32, so it takes a bare 10 rather than 10f. Resolution there stays 15.0f. Dropping the f from any float default would compile cleanly and only fail at runtime, which is why I am not simply deleting casts by rote. QSmartLidarControlPanel gets the same cleanup for its int properties, and I still want to look over its other registrations, such as Resolution, for the same pattern.

A useful test instantiates each of the three types, or reads GetMetadata(...).DefaultValue for every property touched. It should assert that each default has the registered type and the expected value: floats 10 and 15 (and 0) on the Litron panel, int 1 for both acquisition properties, and Int32 10 for the main window's frequency.